Several tag-editing forms decide whether an address is a user-expression slot by comparing it against the literal numbers 45000 and 45199, typed out separately in each place. If the expression range in the Modbus register map ever moves, these copies can drift apart and the forms will disagree. The range should be defined once, with the forms following the shared map.

Today this form checks the user-expression range with hard-coded inclusive bounds, item.Address >= 45000 and <= 45199, in three places. One decides whether the second units box becomes a read-only expression field. One skips expression slots already taken by another expression when filling the address list, while keeping the tag's own address. One returns true early in a validation-style method. The same literal pair appears in the other tag forms too. None of these copies is tied to the register map, so a change there would leave each form with its own idea of the range. I'll replace every literal pair with ModbusMap.WRTU_MB_USER_DEFINED_EXPRESSION_FIRST and ModbusMap.WRTU_MB_USER_DEFINED_EXPRESSION_FLOAT_LAST. I won't wrap the check in a local helper, because the map is the real source of truth and every form can use it directly.

The comparison operators stay as they are, so both bounds remain inclusive. For behaviour to stay exactly the same, those constants must resolve to 45000 and 45199. I need to confirm that, especially that FLOAT_LAST, and not some other "last" constant, is the true upper end of the range. Each file also needs the GalroRa.Wipom.Constants namespace in scope. One form gains that using directive, and the rest still need a look. The nearby comments still quote the numbers and describe the range differently from form to form, so they're worth tidying. A test should cover addresses 44999, 45000, 45199 and 45200, and check that the expression-slot filtering still keeps the tag's own address.